On the main screen's export tab nothing reacts. The list button does not search. Clicking a header row does not show the per-department responses. Double-clicking a row does not open the document form. Changing the document type does not switch the visible type list. Clicking a column header does not sort. Opening the vessel drop-down does not fill it. The code for all of these already exists but never runs, so the tab is unusable. The import tab, the vessel combo's leave handling and a profile folder-browse button have the same problem. All of these controls should respond as intended.

The partial class for mainscreen already has handler methods for each of these actions. There is btn_list_Click for the search and lst_header_Click for loading the detail lists. lst_header_DoubleClick sets sProcessing to "22" and opens the detail form. cbDoctype_SelectedIndexChanged shows one of the four type lists. There is a ColumnClick handler for every list view, and cbVessel_DropDown fills the vessel combo. None of these signatures carries a Handles clause, and nothing I know of attaches them another way. To the runtime they are ordinary private methods that nothing calls, which explains why the whole tab is inert.

The controls are declared Friend WithEvents in this file, for example cbVessel and lst_detail_ops. That makes a Handles clause the natural fix: the compiler wires each handler to the field and rewires it if the field is reassigned. The alternative is an AddHandler call per event in the constructor or Load. That spreads the wiring away from the handlers and is easy to get out of step when a handler is added. The sibling partial files use the same methods, so I am adding Handles to each signature. Before doing so, I need to check two things. First, every control I name (lst_header, btn_list, cbDoctype, lsMMAN, lsSAOPER, lsCLIS, lsCUSREP and the lst_detail variants) must really be declared WithEvents, otherwise Handles will not compile. Second, no AddHandler for the same events may exist in the designer or elsewhere, or the handlers would then run twice. A double-run search would clear and refill the lists, and a double column click would flip the sort order back.

Wiring these up changes what users will actually run into. lst_header_Click reads SelectedItems(0), and its own comment says this throws on an empty selection. Until now that path could never be reached. The double-click handler reads the selection the same way. I want the tests to cover the normal path of clicking a real row. I should also check how a click that lands off any row behaves once the handler is live. All the column-click handlers share one lvwColumnSorter. Sorting one list and then another therefore carries the sort column and order across. That is existing behaviour and not something this work sets out to change. cbDoctype_SelectedIndexChanged leaves visibility untouched for CANCEL or any unknown text, and that also stays as it is.

The same omission exists in the other partial files of mainscreen. The import tab has lst_header_im, cbDoctype_im, the _im list sorters and btn_list_im. The file holding cbVessel_Leave and cbVessel_LostFocus has it too. All of these get the same treatment so both tabs behave alike. Profileconfig has text boxes for folder paths, each with a browse button. The remove-manifest folder (txRMMAN) has no handler on btRMman at all. It needs a small click handler that opens FBDFile and writes the selected path with a trailing backslash, matching its neighbours.

For testing, I will open mainscreen from the menu and raise each event through the control's protected On-method, which is the same path a mouse or focus change takes. One test seeds cusrep rows, response_msg entries for two departments, a vessel with its agent, and a cancel record. It then fills in the date range and callsign, performs the list button click, and asserts the header row count. Clicking a row should fill the per-department detail lists. Double-clicking should open the document form with the right reference. The tests should also check that changing the document type toggles which type list is visible. They should check that a column click sorts and a second click reverses the order. The same scenario should run on both the import and export tabs.